Race setup falls over on any track whose scene has no camera dummy prefab, even though the code that stores those dummies looks as if it means to skip a missing one. Such a track should still set up normally, with all eight jetskis and simply no TV cameras. Separately, the AI's use of rockets needs a clear rule. An AI holding one rocket with one rival in its sights should fire exactly one rocket at that rival and use up the item, even when another rival ahead of it is out of sight. The race setup should also be checked to have a track manager.

In `TrackData`, setup looks up `Data.track + "Dummies_Prefab"` and takes `.transform` straight off the result of `GameObject.Find`. Only after that does it test the Transform against null. When the prefab is missing, `Find` returns null, so reading `.transform` fails before the guard is ever reached. The `if` therefore protects nothing, and a track without dummies aborts setup partway through. The fix is to keep the `GameObject` that `Find` returns, test that for null, and iterate `pTrackDummies.transform` only inside the guard. I could drop the check or wrap the block in a try/catch, but the guard already shows the intent that dummies are optional. Moving the null test to the value that can actually be null is the smallest honest fix.

The test for this builds the level and destroys `LagoonDummies_Prefab` before running, so the lookup comes back empty. After a short run it should find eight entries in `TrackData.jetskiList`, which shows setup got past the dummy block. It should also find `TrackData.tvCameraList` empty, because no dummies means no cameras. In the existing Lagoon setup test I will also assert that `Scripts.trackManager` is not null, since a broken setup would probably leave it unset.

For the AI rockets, I want to pin down one rule. An AI shooter holding a single "Rockets" item places two rivals ahead of it, with one of them pushed 10 units to the side so it is out of sight. To keep everyone else out of the picture, I set all laps to -1 and then give the shooter and the two rivals lap 0. I clear `pItemUseDelay` so firing can happen on the next step. After one step, `ItemManager.itemRocketCount` should have risen by exactly one and the shooter's `items` should be empty. The out-of-sight rival should neither stop the shot nor lead to a second rocket, and the item has to be spent. I still need to read the AI's item-use code to see how it picks its target and consumes the item.

Other changes go with this. The combat tests gain a check that a rocket travels about 40 units over 0.2 seconds of 0.01-second ticks, which is 200 units a second whatever the frame rate. The bullet test moves its rival from 5 to 8 units so it sits beyond one frame's flight but short of where the bullet first shows. Whatever rocket and bullet movement code lies behind those tests will need a look too.